Reading the RTS threshold through the wrapper's WLANGetRTSThreshold returns an unreliable value, and it may overwrite adjacent memory, because the managed declaration passes a 64-bit value by reference to a native DLL function. Callers should get a correct threshold without memory corruption, and their calls should stay the same.

WLANGetRTSThreshold is currently a public extern bound straight to the Nokia DLL entry point, and it takes ref ulong. A C# ulong is 64 bits. The native function writes its threshold through a pointer whose parameter name suggests a uint, probably 32 bits. So native code writes four bytes into an eight-byte slot. The upper half keeps whatever the caller left there, and any mismatch in the other direction could corrupt memory. I want the interop to use ref uint so the sizes match.

Changing the public signature to uint would break every existing caller. Instead I keep a public WLANGetRTSThreshold(ref ulong) as a managed wrapper and move the extern to a private WLANGetRTSThresholdNative with ref uint. EntryPoint still names "WLANGetRTSThreshold", so the binding does not change. The wrapper narrows the input, calls the native function, widens the result back into the ulong and passes the status through. A test should seed the ulong with high bits set and check that the returned value holds only the native 32-bit value. Other externs in this class that use ulong probably have the same problem and still need a look.